On the option chain order ticket, reloading the route list snaps the chosen route back to the first one, even when the route the user picked is still available. The user's route choice should survive a reload whenever a route of that name is still offered.

LoadRoutes clears Routes and fills it with fresh RouteFacade wrappers from _routeFeatureProvider.AllRoutes(SecurityType.Option). It then keeps Order.Route only if Routes.Contains(Order.Route). The old facade is never one of the new instances, and RouteFacade probably has no value equality, so that check likely always fails and the first route is picked every time. I would rather not add equality to RouteFacade just for this, since that could affect other callers. Instead I capture the picked route's name before clearing, then pick the new facade whose Contained.RouteName matches it ignoring case, falling back to Routes.FirstOrDefault().

Edge cases: a null Order.Route, a null Contained, or an empty name all fall back to the first route. An empty route list still leaves Order.Route null. Tests should cover three cases: reloading with the same names keeps the picked route even if the case differs, a route that disappears falls back to the first, and no routes gives null.